The scene-handling code no longer builds against the current sex enumeration. It still compares and assigns `E_Sex.Male` and `E_Sex.Female`, but the enumeration now uses `E_Sex_Boy` and `E_Sex_Girl`. Every place that turns the server's `sex` field into a sex value, or branches on it, needs to use the current names. Behaviour must not change: value 1 stays female, and the male head icon and male end-of-explore voices stay the same.

The local `WorldType` enumeration also needs names for the further world types the game distinguishes, beyond `Normal` and `Instance`.

Several handlers here read `msg.sex` and map it with `msg.sex == 1 ? E_Sex.Female : E_Sex.Male`. These include the player-enter path, the other-sprite path, the robot-sprite path and the sprite setup that picks the head icon. Two later checks also compare against `E_Sex.Male`: one chooses `aHeadIcon1` and one chooses `arryEndExploreVoiceMenSourceID`. The enumeration's members are now `E_Sex_Boy` and `E_Sex_Girl`, so each of these references fails to resolve. The fix is a rename at every use site. The current members are probably reached only by these names, and keeping aliases for the old ones is not worth it.

I keep each site's condition exactly as it is. The server value 1 maps to `E_Sex_Girl`, and anything else maps to `E_Sex_Boy`. I am not tidying up the mapping while I am here. Another file maps the other way round, `roleSex == 0` to boy and everything else to girl, so an unexpected value lands on opposite sides depending on the path. That mismatch deserves a separate look, but it is a behaviour question, not part of this rename. The boy-versus-everything-else branches for the head icon and the voice set also keep their shape, so girls still take the second icon and the other voice array.

The same rename runs through other files. The appearance data uses `outlook_param` index 0 for boys and `nMaleAvatarId`. The team member name colour, the career icon switch, the phone-sell job split, the login fashion preview and the talk view's 0.95 scale all branch on boy. The lowercase `male`/`female` in the battle result file moves to the new names too. Alongside these, `TPropertyType.maxEnergy` and `E_TalkFunc.Accept` have been renamed, so those references have to follow or the build still breaks. I also extend the nested `WorldType` with `FamilyInstance` = 4 through `MainScreenWorldType` = 9, keeping `Normal` = 1 and `Instance` = 3 unchanged. Values 4 to 9 probably correspond to world type ids that arrive from the server and that code elsewhere wants to compare by name. I still need to confirm those numbers against wherever the ids are defined.

A test should pin down that sex value 1 produces `E_Sex_Girl` and 0 produces `E_Sex_Boy` on each spawn path, including robots. A boy sprite should get `aHeadIcon1` and the men's end-explore voice array. The project should compile with no remaining references to the old member names.